The popup panels call playSound with bare numbers, 2 when a panel opens or closes and 1 on the close button. Nobody can tell which sound each number means, and any reordering of the sound list would silently break them. Make every call say which sound it plays.

In csInappPanel, startOpen and startClose each call Singleton<csCommonData>.Instance.playSound(2), and OnClickClose calls playSound(1) before starting the close coroutine. The same pattern repeats across csMsgPanel, csTrophyPanel, csPpopPanel, csOptionPanel, csInvitePanel, csSelPetPanel and csSelectCostumePanel, while csWorldMapPanel and csMainMenu call only playSound(1). The integers are opaque indices into whatever sound table csCommonData keeps.

I'll use the csCommonData.SOUND_ID enum and cast it to int at each call site. SOUND_OPENPOPUP replaces 2 and SOUND_CLICKSMASHBUTTON replaces 1. Casting keeps playSound's int signature, so callers I don't touch still compile. Changing playSound to take the enum would be cleaner, but then every caller would have to change in the same step. The one thing to verify is that the enum values really are 2 and 1. If they are, behaviour doesn't change and the only check needed is that each panel still plays the same sounds.